The asset summary view model for 預り資産照会 has fields but cannot be built with a parameterless constructor, so the page cannot be created and bound, and tests cannot drive it. It needs a public no-argument constructor. That constructor should request AccountAssetSummary with its reply sections: received assets, real-time tradable wallet, real-time margin rate, substitute info and shortage. It should clear itself whenever the current user is not an account user, and it should be usable only when opened by an account user.

The class declares its fields, for example _AppsFlyerVM and _canUse, and overrides OnActivate, which calls RequestAssets. Nothing initializes those fields in a public parameterless constructor, though. The new test needs exactly that: it does `new AccountAssetSummaryVM()` and binds the result to AccountAssetSummaryPageView, so the view model has to come up complete on its own. The sibling SimpleSymbolListVM is getting the same treatment, and its constructor is a useful pattern. It passes the request name and a section map to the base constructor, sets up @this and postVMsg, and then builds every collection and property.

For the base call I pass "AccountAssetSummary" and map each section key to an empty field list. The keys are "Asset.ReceivedAsset", "Asset.RealTimeTradableWallet", "Asset.RealTimeMarginRate", "Asset.SubstituteInfo" and "Shortage", because these are the paths the reply uses. I create one ObservableItems<KVOwner> per section. _isShortageSub starts as false and _receiveDateSub starts as an empty string. postVMsg uses the existing AccountSummaryHandlers.PostViewMessageHandler.

I resolve ILoginMgr and subscribe to CurrentUserOb. I route each user through InvokeOnMainThreadHandler and then ClearUnlessAccountHandler, so the clearing runs on the UI thread and not on whichever thread emits the change. I keep the subscription in _subscription so it can be released later. _canUse is a snapshot taken at construction, `CurrentUser is User.AccUser`, which matches "usable when opened by an account user". It does not track later logins.

The test should pin down three things: the replied received-asset and tradable rows appear on the page, the received-asset total carries a date, and a page constructed before any login does not throw.